The count of active pooled objects is computed twice, once inline in the Player status text and once as a protected helper on the test base class. Tests and the player should share one public way to count how many objects of a pool are out.

Right now the Player status routine loops over ObjectPooler.instance.pooledPrefabs. For each prefab it scans Engine.Objects and counts the ones named prefab.name plus "(Clone)" that are activeInHierarchy. GameTest has a protected static Out(string pool) that does exactly the same scan. So the same logic lives in two places and could drift apart. Since the counting concerns the player and the engine, not the tests, I'll move it onto Player as a public static Out(string pool). The status loop will call it, and I'll delete the copy in GameTest.

Because GameTest's version is gone, every test that calls Out must call Player.Out instead. That means the CoinUIFly checks in EndTests and the CoinPlane, DropCoin, Bullet, Rocket, WingMan, LandEffect, PlaneBullet and DieEffect checks in RunTests. The behaviour stays the same: an exact name match and active objects only. The existing assertions should keep passing, and the status text should still list only pools with a count greater than zero.